The order printout needs a third model that shows each item's tax line: its ICMS CST, its IPI value and its ICMS-ST value. Today the item grid keeps stored IPI value, ICMS-ST value and CST columns next to the IPI percentage. These can disagree with what the totals use, and the CST is never worked out from the item at all. The per-item tax figures should come from the same calculation that produces the note totals, so that the printed lines and the header totals always match. The item's ST amount should be the only tax value entered by hand.

Right now CalculaPedido resets the header totals and copies the items into NotaItem3. It then loops over the original `itens` rows, skipping deleted rows and rows whose status is false. For IPI it uses `valor_ipi` when that is above zero and otherwise computes valor × ipi % rounded to two places. It sums ICMS as valor × aliquota %, and when `valor_icms_st` is positive it adds that amount to the ST total and adds valor + IPI to the ST base. No per-item result is kept: NotaItem3 is just a raw copy. Any report that wants per-item CST/IPI/ST has to read stored columns that nothing keeps consistent.

I will make the calculation the single source of those figures. The item schema drops `valor_ipi`, `valor_icms_st` and `cst` and keeps one input, `icms_st`. IPI is always derived from the percentage. The old override would let a printed IPI differ from ipi % of the value. On the NotaItem3 copy I add `situacao_tributaria`, `valor_ipi` and `valor_icms_st`, and I iterate the copy's rows so each live row gets its line written. The CST with origin 0 is 010 when the item carries ST and 000 otherwise. Skipped rows (deleted or cancelled) keep those columns null, which seems right. Adding the columns fails if a caller still passes a table that already has them, so the item-copying code that listed `valor_ipi`/`valor_icms_st` has to switch to `icms_st`, and I should check other callers too.

The totals test must move to the new columns. The second item now gets IPI from 10% of 40,00 rather than a given 4,00, so the expected totals stay 19,00, 31,80, 5,00 and 44,00. The order-print test should cover layout 4, whose report is probably fed from NotaItem3. It should check the `cst;valor_ipi;valor_icms_st` header and the nut's line ending in 000, 0,6 and 0.